The OBJ import loop in the reader method sits one indentation level deeper than the rest of its code because it is wrapped in a try/finally that closes and disposes the reader. Other work in this area probably expects the loop and the cleanup statements at their earlier column, so the extra nesting makes diffs, merges and blame noisy. Put the loop body and the cleanup statements back at that column, and change nothing else: parsing, counters, mesh creation and reader disposal must behave exactly as they do now.

Right now the method reads `_reader` line by line while `Peek()` returns a value of zero or more. Empty or null lines increment `numIgnoreLine`. A line starting with 'f' moves the reading state from 3 to 2 when needed, creates or reuses a "default00" mesh if `curIMeshRef` is null, and hands the line to `ReadFaceInfo`, returning false if that fails. A 'g' line resolves or creates a named mesh through `ReadGroupName` and `IModelRef` and moves the state to 3. An 'm' line that isn't `mtllib` pops up a MessageBox. An 's' line bumps `numTotalLines`, a 'v' line goes to `ReadVertexInfo` and sets state 1, and anything else bumps `numElseExec`. Each pass through the loop increments `m_curLineCnt`. The `finally` block closes the reader, disposes it through an `IDisposable` cast and sets the field to null.

The only problem is layout. Everything inside `try` and `finally` is indented one level further than the braces around it. That extra depth turns every line inside `try` and `finally` into a change when compared against code kept at the shallower column. The request is to bring the bodies back to that column so comparisons only show real edits.

I could re-indent the whole file to one consistent style, or fold the cleanup into a `using` statement, which would make the manual Close/Dispose redundant. Either one would change more than formatting and would make it harder to confirm that behaviour is untouched. So I'll only shift whitespace and leave the `try` and `finally` keywords and their braces where they are. The resulting bodies won't look indented relative to `try`, but that's the column being asked for. C# doesn't care about indentation, so the compiled result stays the same.

The main risk is brace matching. With the loop pulled left, the closing brace of the `else` for non-empty lines, the brace of the `while`, and the brace ending the `try` all sit close together in columns that no longer hint at their nesting. I have to check that `m_curLineCnt += 1` still sits inside the `while` after the if/else and not after it, and that `numTotal` is still computed inside the `try` after the loop. The early `return false` from the face branch has to stay inside the `try` so the `finally` still closes the reader on that path. `bSuccess` is still returned after the `finally`. `numTotal` is still computed and never used, and I'm leaving that alone because this is not a logic change.

Other files seem to be getting similar treatment. They still need a look to confirm those edits are also whitespace only and don't quietly move statements across block boundaries.

To verify, a whitespace-insensitive comparison of this method against its current form should come back empty. The existing import path should give the same mesh count, vertex and face counts, and per-line counter for a sample OBJ file. That sample should mix groups, faces before any group (so "default00" is created), `mtllib` and `s` lines, and blank lines. A file where `ReadFaceInfo` fails should still return false and leave `_reader` null afterwards, which shows the `finally` still runs on that path.